The Switchback double-click confirmation popup no longer compiles against the reworked AppOp API. The icon enum member it uses has been renamed, and the AppOp.Exec.App call sites now use new parameter names. Update this popup so the build succeeds again and the popup still shows its question icon.

In SwitchbackHelper, the issue double-click confirmation builds an AppOp.InterruptionViewParams and sets iconType to AppOp.IconTypeEnum.QuestionMark. The AppOp API is being reworked. The licenses request, for example, is moving its AppOp.Exec.App named arguments from Name, f and onExceptionF to appOpName, appOp and defResultFunc. In that rework the question icon member is called Question. So the build fails here because QuestionMark no longer resolves. I switch to Question, which keeps the same question icon, rather than adding an alias or a compatibility member to the enum. Renaming at each call site keeps a single name for the icon.

The other fields stay as they are: the localized message, the Switchback and Cancel decision titles, and the enter-key hotkey on the first decision. Other uses of QuestionMark elsewhere in the project probably need the same rename, so I still need to search for them. A test, or a manual check, should confirm that the popup shows the question icon and that Enter triggers Switchback.